The end-to-end program test never presses F3 (put the range boxes back) or Shift+F1 (F13, enter the 担当者 through its input box). Instead it writes 42 straight into the range form's 担当者 field before the final F1, so nothing checks that the real key path works or that the value reaches the 担当者 header cell. Also, when an expected screen never appears, the run ends quietly without saying where it got stuck. The test should drive both keys through the UI, check their results, and fail loudly with the stuck step on timeout.

The test drives the whole program from a queue of steps. A timer polls the head step's condition and posts its action to the UI thread. The first step fires as soon as frm範囲 is visible and goes straight into F12 with the brand, item number and date. The last step sets frm範囲.glngIni担当者 = 42 by hand and presses F1. The ini file is then checked for <Xml担当者>00042</Xml担当者>. That check passes only because the field was poked directly, so neither the F13 handler nor its input box is ever exercised. F3 is never pressed at all.

The timeout is a problem as well. When Now passes mdtmLimit, mtmr_Tick calls Application.Exit(). That lets mFrmSK2415.Main() return, and the test then falls over on Assert.Equal(0, mqueSteps.Count) or on some later assertion with no hint of which screen failed to appear. I want the tick to print how many steps are still queued, which tells me how far from the end the run stopped, and then call Environment.Exit(2). That kills the process outright rather than depending on the message loop to unwind, and the nonzero exit code makes the failure hard to miss.

For the new coverage, I extend the first step. It puts "77" into txtメーカーFrom, presses F3, and records the box's text. Then it sends Shift+F1. The form probably tracks Shift through its key-down and key-up handlers and maps Shift+F1 to F13. Our Key helper probably only raises key-down, so after F1 I call the protected Control.OnKeyUp with ShiftKey through reflection. Otherwise the form would still think Shift is held when later steps press F12 or F1.

F13 opens an input box titled "担当者". A new step waits for a visible form with that text, types "42" into its first TextBox and clicks the OK button. I find the button by its text and do not depend on its name.

That first step now bumps intDone itself, so every later intDone check moves up by one. The F12 steps wait on 1, 2, 3 and 4, and the final F1 waits on 5. That final step no longer touches glngIni担当者, because the value must now come from the input box.

Next, the assertions. strF3 should be "0", which is what I expect F3 to put back into txtメーカーFrom; that is worth confirming against the form's reset code. frm範囲.CntHP.mcntHP_NAME(8) should be "00042", meaning the header cell shows the value zero-padded. The existing ini check for 00042 now proves the full UI path. Because the new assertion reads frm範囲 after Main returns, its Dispose has to move to the end of the test; frm集計 can still be disposed right away. The remaining risk is timing. If the input box is modal and opened synchronously inside the step, the timer must keep ticking while it is up. The posted-action design allows that, since the step's action waits inside the modal loop and the next tick finds the box.